The InputChannel enum is getting the input names the remote test logic uses (WhiteNoise, NarrowBandNoise, SpeechNoise, PediatricNoise, MonoMicrophone, Wave1, Wave2, Noise1000, Noise4000, Signal, Wav and others). Today the InputChannel extensions do not understand them. The signal-type mapping throws ArgumentOutOfRangeException for these inputs, and the wave check returns false for the wave inputs. Remote test logic inputs should map to the matching signal types and be recognised as wave inputs, so code handling them does not crash or misclassify.

Right now IsWave returns true only for Wavefile, Wavefile1 and Wavefile2. The signal-type switch covers the older channels down to TalkForward, and its default throws ArgumentOutOfRangeException. So any of the new enum values from 17 to 31 either gets reported as not a wave or throws. The remote inputs Wave1, Wave2 and Wav are plainly wave-file sources, so IsWave should include them. I'm leaving the doc comment's list in step with the code.

For the signal mapping, most new names translate directly. WhiteNoise, NarrowBandNoise, SpeechNoise and PediatricNoise map to the SignalType of the same name. MonoMicrophone maps to MicMono. Wave1 maps to WaveFileLeft and Wave2 to WaveFileRight. Noise1000, Noise4000, Signal and Wav are less obvious. I'm mapping them as the inverse of TestLogicBase.AvailebelSignals, because that keeps a round trip consistent. That gives Noise4000 → WhiteNoise, Noise1000 → NarrowBandNoise, Signal → CombinedWarbledTone and Wav → WaveFile. A comment will record that choice. I'd rather give explicit case labels than guess from the names, because the numbers in them are misleading.

MonoMicrophoneRemote, External2, External4 and Informative2 have no clear SignalType, so they stay in the default and still throw. Callers will probably need a look for that. OutputChannel side and pairing get matching updates in the other extensions. Tests should cover each new mapping, IsWave true for Wave1, Wave2 and Wav, and the throw for the unmapped new values.